The map code uses several names for the same idea. There is a harbor validity check, a closed-curve road-existence test and a same-road point test, and callers also use old names for harbor entrance lookup, road merging and connecting-road collection. Because of this, harbor placement and road networking call inconsistent helpers. I want each caller to use one consistent set of names, with behaviour unchanged, so the map generator is easier to follow and maintain.

In this file, TryGetClosestValidHarbor first checks the point itself and then walks outward ring by ring up to the given radius, calling IsValidHarbor on each candidate. CreateHarbor calls the same check to decide whether to return null. In the road-networking loop over source/destination territory pairs, CCS_ExistsRoadBetween decides whether a new road between two territory centers is needed. Elsewhere, a sibling file uses AreTwoPointsInTheSameRoad for the same kind of question. It also calls GetMapHarborEntrance, SetHarborElement, Reorder_And_MergeRoads and Create_NaarRoles, which are being renamed in the same pass.

I'll switch these calls to the consolidated names. The harbor check becomes IsPossibleHarbor, and both road-existence tests become IsConnectedByRoad. The boolean arguments stay exactly as they are: false in the closest-harbor search, geneXleftY in CreateHarbor, and the true/false/true/true flags on the road check. Whatever those flags select must therefore mean the same thing in the new helper. I still need to confirm that IsPossibleHarbor and IsConnectedByRoad keep the semantics of the helpers they replace. That matters most for IsConnectedByRoad, because it now answers two questions that used to be separate. A test should show that harbor placement and generated road networks are identical for a fixed seed before and after the change.